The project has moved to a renamed list-item type in the Weldano library. Combo boxes, checked lists and pick lists still build and read their entries through the old `Weldano.WeldanoItem` name, so this process form and other forms and reports no longer line up with the library.

Every place that creates these items or casts a selected item back should use `Weldano.AmisysItem`. Screen behaviour must not change: saved sales accounts and groups still preselect correctly, stage checkboxes keep their codes and defaults, and report filters still pass the same values.

In this process form, the item type is used in two ways. Several loops walk `cmbsales4`, `cmbsales5`, `cmbsales6` and `cmbGroup`. Each loop casts every entry to `Weldano.WeldanoItem` and compares its `Value` with `SalesAccId` on the matching invoice object, or with `grpId`. On a match it copies the entry's `Text` into the combo. The form also fills `checkedListBox1` with six stage entries built from the four-argument constructor: a name, an account from `Program.oGlobal`, a one-letter code, and 0. Only "Stitched" starts checked.

The need comes from the shared item type now carrying a different name. Each of these references has to move to `Weldano.AmisysItem`. The loops keep the same logic; only the type in the declaration and the cast changes. The same goes for the constructor calls in the checked list. The new type probably has to offer the same two-argument (text, long value) and four-argument constructors, with `Text` and `Value` meaning the same things. That still needs a look in the library before I rely on it.

There are cheaper-looking shortcuts, such as a `using` alias or a thin class named after the old type. I don't want either. An alias only hides the old name, and it would have to be repeated in every file. A subclass is worse. Items created under the new name and cast under the old one fail at runtime with an invalid cast. The compiler does not catch that, because the casts go through `object` from `Items[i]` and `SelectedItem`.

That runtime risk is the main edge case, and it is why the rename has to be complete across the project in one go. Item lists cross form boundaries. The invoice form builds a list for `MDI.frmList` through `Lst.Myitems`, and the stock report forms fill `cmbGroup` and `CmbQtySign` and later cast `SelectedItem`. If any producer or consumer is left on the old type, the mismatch appears only when that screen is opened. The report code, the invoice transport and delivery pickers, `cmbOANo`, and the report parameter list passed with the report name all have to move together. So does whatever `frmList` does with `Myitems`, which I still need to check. A project-wide search for the old name should come back empty afterwards.

Nothing else in these loops should shift. A combo with no matching value still keeps its current text. The "All" entry in the report group combos still carries 0, which is what gets passed when no group is chosen. The quantity-sign entries keep their text, which the report code matches on. The stage codes "S", "H", "E", "M", "D" and "O" stay attached to the same accounts.

For testing, the first check is that the solution compiles with no remaining references to the old type. After that I want a few runtime checks, since the real failures would be invalid casts. Opening this form on an existing record should preselect the saved sales account in each sales combo and the saved group in `cmbGroup`. The stage list should show six entries with only "Stitched" checked. In the stock summary reports, choosing "All" and then a specific group should pass 0 and that group's id. The transport and delivery pickers on the invoice form should open, list their keywords, and return a selection without error.